The typed dataset field on the account options form and on the main report form is named in a way that does not match its type, IXSATODataSet2. The camel-casing splits the prefix oddly, so the name reads as "ixsa" plus "To" rather than the dataset's own prefix. This makes searching and reading the forms harder and invites typos. The field should be renamed on both forms so its name follows the dataset type consistently. Nothing else should change: loading, validation, password handling, saving and recipient binding should all work exactly as before.

This options form keeps its account settings in a designer-created field of type IXSATODataSet2, currently named ixsaToDataSet2. The field is used in the load path, where applicationTableAdapter.Fill fills the Application table before anything else reads Rows[0]. It is used in the save path, where applicationTableAdapter.Update runs after EncryptPasswords and EndEdit on the binding source. The menu save handler passes it to tableAdapterManager.UpdateAll. The validation switch reads the Gmail, Hotmail and Yahoo account and password columns, plus IsYahooPlus, from the first row. EncryptPasswords writes the encrypted text boxes back into YahooPWD, HotmailPWD and GmailPWD, and DecryptPasswords reads those same columns to fill the text boxes. Every one of these reaches the dataset through the one field name.

The problem is only the name. The type is IXSATODataSet2, but the field came out as ixsaToDataSet2, as if "To" were a separate word. The main report form has a field with the same odd name. Because both forms share that naming, the fix has to cover both, or the codebase ends up with two different spellings for the same concept.

I could leave the field alone and add a better-named property that wraps it. That would give every form two names for one object, and the next time the designer regenerates it would still emit the old field. The cleaner route is to rename the field everywhere it appears. That means its declaration, its construction in InitializeComponent, the BeginInit and EndInit casts, the binding source DataSource assignments, and every use in the form code. The designer file and the code-behind must change together. If they don't, the partial class stops compiling.

One thing must not move: the DataSetName property stays "IXSATODataSet2". That string is the dataset's schema name, not the field name. Changing it could affect schema serialization, since SchemaSerializationMode is IncludeSchema. The comment block in the designer that labels the component does change to the new field name, but that is cosmetic. Behaviour must stay exactly as it is. Fill must still come before DecryptPasswords and the validation, because both index Rows[0]. The untyped combo value and the string comparisons stay as they are. The existing quirk in the save path also stays: settings are written before the warning is built, and I am not touching that ordering here.

On the main form, the same field feeds emailRecipientsTableAdapter.Fill, the clbRecipients DataSource, and the lookups that pass the decrypted password, account name and FromName to GenerateEmail. Those uses, and the emailRecipientsBindingSource DataSource in its designer file, need the same rename. Other files in the project probably also reference the field, so I will search the whole solution for the old spelling, including designer-generated files, rather than assume this list is complete.

A compile is the main check, since any missed reference becomes a build error rather than a runtime surprise. Beyond that, a test or manual pass should confirm a few things. The options form loads and shows decrypted passwords. Choosing a default account with empty credentials still produces the same warning text. Saving round-trips the encrypted passwords. On the main form, the recipient list still binds with RecipientName as the display member and EmailRecipientID as the value member. Sending through each account type should still pick up the right account and FromName columns.